The routine that picks the measured loss point nearest to a frequency f is hard to read. Its locals are named ostal, fnd and nds, and nothing in those names says they hold the chosen frequency, the point being checked and that point's dB value. The explanatory comment at the end also refers to ostal. Anyone checking the scaling formula has to trace the ten near-identical blocks to work out what each variable means. The wanted result is clear, descriptive names throughout, with results that stay exactly the same for every input.

The method goes through ten fixed points, F1 to F10, each paired with dB1 to dB10. For each point it loads the frequency into fnd and skips it unless it is above zero. It then measures the distance to f and, if that distance is strictly smaller than dfmin, records the frequency in ostal and the matching dB value in nds. dfmin starts at 1000.0, so a point 1000 or more away is never chosen. The return value is nds * Math.Sqrt(f / ostal) / 100.0. The logic is fine. The trouble is that the three names carry no meaning, so every reader has to rebuild their roles from the assignments.

I am choosing names by role. fnd is the point currently being examined, so it becomes fPoint. ostal is the frequency of the nearest point found so far, so it becomes fNearest. nds is the dB value that goes with that point, so it becomes dBNearest. Reading the return line as dBNearest * sqrt(f / fNearest) then states the formula directly. df and dfmin are already clear enough, so I leave them alone to keep the edit small.

The code itself suggests a larger rewrite. The ten copied blocks could become a loop over arrays of frequencies and dB values. That would change the control flow and raise questions about array order and how ties are handled. This task is about readability only, so I keep the unrolled structure and the strict less-than comparison exactly as they are. That way the behaviour is clearly unchanged, and a structural cleanup can come later on its own.

The renaming must touch every occurrence. Each block has the assignment, the greater-than-zero check, the Math.Abs call, and the two updates inside the if. The trailing comment says that if no point qualifies, ostal stays 0 and the result is 0 times infinity, which is NaN. That comment has to name fNearest, or it will describe a variable that no longer exists. The edge cases stay exactly as they are because only names move: zero or negative frequencies are still skipped, and ties still go to the earlier point. For example, F1 = 100 and F2 = 200 with f = 150 still picks F1, and the no-match case still yields NaN. The project is also renaming other unclear fields such as dz to comment, so these names fit that direction. Any other references to these locals in this method still need a quick search, but since they are locals they cannot leak out of it.

Since the three names are local, nothing outside the method has to change, and the compiler will catch any occurrence I miss. The main risk in a hand edit like this is crossing two names. One example would be writing fPoint where fNearest belongs inside an if block, which would silently change the result. I will check each of the ten blocks for the same three-line pattern.

A test should fix the current behaviour before I touch anything. It should check the example from the comment: dB3 = 6 at F3 = 100 with f = 400 gives 0.12. It should check the equal-distance tie going to the earlier point. It should check that a point with frequency zero or below is ignored, and that a point 1000 or more away is not chosen. It should also confirm that with no qualifying point the result is NaN. All of these must give identical results after the rename.